The weekly Battlegrounds overview shows the wrong percentage change in territory for the dwarves, humans and tegu. The figure is inverted and loses its fractional part, so it does not reflect how much each faction grew or shrank relative to what it held before. It should show tiles changed as a true percentage of the previous week's holdings.

Today each faction's percentage is computed as (tilesControlled - tilesChanged) / tilesChanged * 100. That is the inverse of the intended ratio: it divides the prior holdings by the change instead of the change by the prior holdings. The operands are probably ints, since tilesChanged is assigned to an int, so the division also truncates before the multiply by 100. For example, holding 15 tiles after gaining 5 yields 200 instead of 50. The result then feeds highestPercentageChanged, so the wrong faction can be picked as the biggest mover. I will flip the ratio to changed / (controlled - changed) and cast the numerator to float so the division keeps its fraction.

The existing guard only checks tilesChanged != 0. The new denominator is the previous count, so it can be zero when a faction held nothing last week, and float division would then give infinity. That case still needs a look. A test should pin down that controlled 15 with a change of 5 gives 50, that a loss gives a negative value, and that a change of zero gives 0.